The tax summary rebuild for an invoice only works for one branch. It deletes tax rows for the invoice number across every branch, and it rebuilds them only from branch 18's invoices. Any other branch either loses its data or gets nothing back. Rebuilds should be scoped to the branch the user is logged into. Failures should also stop leaving things half done: a failed rebuild should not leave the transaction open, and a failed export should not leave the sales file locked. Errors in the patient lookup keypress are swallowed silently today; they should be reported to the user.

InvTaxInfoData opens a transaction on the shared GlobalClassSqlSev.Sqlcon connection. It deletes from invtaxinfo filtered only by sysno, then builds an aggregate select over Invtran and Invmaster with the literal `invmaster.brnid = 18`. Invoice numbers are probably not unique across branches, so the delete can remove other branches' rows. The hardcoded 18 means every other branch rebuilds from the wrong source or from nothing. Before the delete runs, an empty parameter from CreateParameter is also added to the command with no name or value. That serves no purpose and at best is dead weight, so I drop it.

The fix is to bind `@brnid` from GlobalClass.GlobalBrID once, alongside `@sysno`, and use it in both statements. The delete becomes `sysno=@sysno and brnid=@brnid`, and the select uses `invmaster.brnid = @brnid`. I use a parameter rather than string concatenation to match the existing `@sysno` style. Because both statements share the same sqlComm and its parameter collection, one AddWithValue covers both. Later in the method, another empty parameter is added to the collection after the select's text is set. I'm not changing that here, but it still needs a look.

On error handling, nothing today rolls back if ExecuteNonQuery or a later step throws. The transaction stays open on a connection the whole application shares, and the next BeginTransaction will probably fail. I'm wrapping the body in try/catch that calls Rollback and rethrows. I prefer this to a using block around the transaction because it keeps the existing explicit Commit and still surfaces the error to the caller. In UpdateSales, the StreamWriter over LocalFile is closed only on the happy path. An exception while reading `str` or writing lines would leave the file handle open, and the later FileInfo/Compress step or a retry would hit a locked file. A try/finally around the writing loop with `sw.Close()` in the finally fixes that, and compression and upload still run afterwards as before.

The keypress handler around GlobalClass.navi has an empty catch. Failures vanish and the user sees the lookup silently do nothing. Showing `ex.Message` in a MessageBox titled "Message" is the minimal change that makes problems visible without changing control flow.

Tests should check four things. First, with two branches sharing a sysno, a rebuild for one branch deletes and recreates only that branch's invtaxinfo rows. Second, a branch other than 18 now gets its tax rows. Third, a forced failure inside the transaction rolls back and a fresh transaction can then begin on the shared connection. Fourth, an exception during UpdateSales writing leaves LocalFile closed and deletable.